The preview bitmap that GTApi's ExtractData returns can lose its pixels. Once the image it was read from is collected and that memory is reused, the preview shows garbage instead of the design. Callers need a preview that stays valid independently, with its alpha intact.

Right now I lock img's bits and build a Format32bppArgb Bitmap straight on top of bmData.Scan0. This keeps the alpha bytes that Image.FromHbitmap ignores, but the new Bitmap does not own that buffer. It only points into memory that belongs to img. After UnlockBits, and once img is finalized, the preview refers to memory the runtime can hand to the next allocation. I could keep img alive alongside the result, but that ties two lifetimes together and leaks the source. I could also copy the rows by hand into a freshly locked bitmap, but that is more code for the same effect.

Instead I wrap the locked pixels only briefly, inside a using block, and call Clone(rect, Format32bppArgb) while the bits are still locked. The clone owns its pixels and keeps the ARGB interpretation. Then I unlock and dispose img explicitly, and the DeleteObject on hBitmap stays where it is. A test should run ExtractData, force GC and finalizers, allocate and fill a same-size bitmap with another colour, and check that a known pixel of the returned preview is still red.